The editor-model collection classes that build field definitions for the system velocity-versus-rise table are full of redundant casts. Each expression does a safe `as` conversion to an interface and then casts the result to that same interface again, which makes long lines even harder to read and review. The same noise shows up in related collections and engineering-library editors. I want these expressions cut down to their simplest equivalent form, with no change to the field definitions they build, so the code is easier to maintain.

For SystemVelocityVersusRiseTable_MinimumVelocity and SystemVelocityVersusRiseTable_MaximumVelocity, the code looks up the field from CollectionFieldListManager and builds a UnitizedDomainFieldDefinition. It reads DefaultValue through ((IEditField)(istructfield as IEditField)) and reads the numeric formatter name through ((IDomainField)(istructfield as IDomainField)).FieldType. The outer explicit cast targets the type the `as` already produced, so it does nothing. It never throws, because a null result from `as` passes through a reference cast unchanged. Dropping it leaves (istructfield as IEditField).DefaultValue, which behaves exactly the same.

I'm keeping `as` rather than changing to a plain hard cast such as (IEditField)istructfield. The code nearby suggests that option, but it would alter the failure mode. A field that lacks one of the interfaces would then raise an InvalidCastException rather than a NullReferenceException on member access. The comment above says each named field must implement both interfaces, so in practice neither failure should occur. Still, this is a readability pass, and I don't want to change behaviour in it. The definition just before these two still uses the double-cast form. That line probably deserves the same treatment later.

The same cleanup goes into the sibling slope-versus-rise collection. It also reaches editors that wrap an IEditField in ((IField)...).Name or ((IField)...).Category, and code that casts TimeField to IField or FieldBase, or casts EngineeringLibrary to IModelingElementManager. Each of those only compiles cleanly if the declared type already exposes the member through inheritance, so I need to check that for every site. A test should confirm that each collection ends up with the same FieldDefinitions in the same order. The minimum and maximum entries should keep the same name, default value and numeric formatter as before.